The WindowResize tests still look for resize.exe under the old "002_WindowResize" folder, which no longer matches the project folder name "WindowResize". The test helper should find the built executable in the renamed project's output so the tests run again.

The Resize helper in WindowResizeTests starts from the test assembly's base directory. It goes up four parent levels, then joins "002_WindowResize", "bin", the configuration folder name (bin.Parent.Name) and the framework folder name (bin.Name) to find resize.exe, which it runs under mono. The project folder no longer has the numeric prefix, so the helper builds a path that does not exist and every test that calls it fails before it starts. The fix is to change that hard-coded folder name to "WindowResize" and to update the comment that says where resize.exe and libuser32.so sit. The rest of the path logic stays the same, so the helper still picks the build that matches the test's own configuration.

I could search nearby folders or read the location from build properties. That would be more robust, but it is more than a rename needs. Other places probably still use the old name, such as project references, the solution file, or whatever copies libuser32.so into the output, and they need a look. The existing tests already cover this: once they launch resize.exe and get output back, the path is correct.